When a chart is copied, or saved and loaded as a template, every property comes through, but the trends attached to each series drawing are lost. This includes moving averages, min/max, standard deviation and mean. As a result, trends set on the wizard's statistics page disappear when the user clicks Finish, and templates lose them too. The XML form of a chart should carry each series drawing's trends, each with its type, component and settings. A chart rebuilt from that XML should then have the same trends in the same order.

WriteObject writes an element for an object, then walks its readable properties by reflection. It writes simple values as text and recurses into nested objects. ColorList gets special handling as a list of Item elements. A SeriesDrawing holds its trends through TrendCount, GetTrend and AddTrend rather than through a property, so the reflection walk never reaches them and they are dropped. On reading, a new SeriesDrawing is built from the series element that follows it, and ReadObject fills its properties. Nothing adds trends back. The wizard's Finish probably copies the chart through this path, which would explain why its statistics trends vanish.

My plan is to write each trend as a Trend child element inside the drawing's element, after its properties. A trend cannot be built without knowing its concrete class and its SeriesComponent, so I put Trendtype and Component on the element as attributes. On reading, a small factory maps the TrendType back to TrendMean, TrendMinMax, TrendStandardDeviation or TrendMovingAvgMid. The moving average gets a placeholder of 2 points. ReadObject then sets the remaining properties, such as NumberPtsToAvg, LineProperties and NumberOfDevs, and AddTrend restores the original order. I prefer this to turning trends into a list property because it leaves the drawing's public shape alone. I still need to check whether ReadObject, when it reads the drawing's own properties, trips over the new Trend children. Most likely it ignores names that match no property.

A test should set several trend kinds on a drawing, run Finish or a round trip, and check the trend types in order. It should also check that non-default settings survive: points to average, dash style and number of deviations. The wizard test for the statistics page covers this, and it also checks error bars and annotations.